BreakStr does not break a long string after one of its delimiters: a string such as "aaaaaaaa~bbbb…" with length 10 gets no break after the "~", unlike the same string with ".". Every delimiter should act as a break point, so wrapped text comes out consistently whichever delimiter appears.

The loop in Common scans from intBrkLen + 5 down to intBrkLen - 5. For each position it asks whether the character is a delimiter with strDelimiter.IndexOf(...) > 0. IndexOf returns -1 when the character is not found and 0 when it matches the first character of strDelimiter. So "> 0" quietly drops whichever delimiter sits at the front of that string. Because "~" fails while "." works, "~" is probably that first character. Its test: the string "aaaaaaaa~bbbbbbbbbbbbbbbbbbbbbbb" with length 10 should give "aaaaaaaa~", a CRLF, "bbbbbbbbbb", another CRLF, then the remaining "bbbbbbbbbbbbb".

The fix is to compare with ">= 0", which is the correct test for "found". I could instead reorder strDelimiter or put a dummy character at the front. That would keep the off-by-one and leave a trap for whoever edits the list next. The other delimiters behave exactly as before, because they already matched at indices above 0. Both the window bounds and the chunk slicing, which ends just after the latest delimiter, stay as they are. I will add the "~" case as a test next to the existing "." case, and keep the no-delimiter cases to confirm nothing else shifts.